The methods that build loop file names (the save name, base name and no-path save name) look only for a backslash to find the file name in the output path. On a system that separates folders with '/', they return the whole path instead of the file name. Naming should follow the host platform's separator.

At present getSaveName, getBaseName and getSaveNameNoPath all find the file name in that.outputFile the same way: they take LastIndexOf("\\") + 1 and use the substring from there. When the path uses '/', LastIndexOf returns -1, so the position is 0 and namePart becomes the full path. The "_cut_loop_" names built from it are then wrong. I am changing the search to Path.DirectorySeparatorChar. This matches the switch to Path.Combine for image paths elsewhere. On Windows the separator is still a backslash, so behaviour there is the same. I keep the position arithmetic rather than rewriting around Path.GetFileName, which keeps the edit small.

Some edge cases remain. A bare file name with no separator still gives position 0, which is correct. The Substring(0, Length - 4) that strips the extension is unchanged and still assumes a four-character extension. getSaveName still joins FBD_SaveFolder.SelectedPath with a literal "\\", and that needs a look separately. A test should check that an outputFile built with the platform separator gives just the file stem in all three methods.